Querying an SAP datasource leaves its R3Connection open after every call, whether the query succeeds or throws, so connections pile up on the SAP side. Separately, when a dynamic probe's query returns an empty table, the code fails with an unhelpful index error. Connections should always be released, and an empty result should give a clear error.

In QueryValueAsync I create an R3Connection inside the try block, call Open(false), build a query against "MM"/"MM001" and return. Nothing ever closes the connection. On success it is simply abandoned, and on failure the catch wraps the exception and rethrows, so the connection is abandoned there too. I'll declare the connection as null before the try and close it in a finally block. The finally has to check that the connection is non-null, because the constructor itself may throw, and it should check IsOpen, because Open may have failed. A using block would be the obvious alternative, but I'm not sure R3Connection's Dispose closes the connection, so an explicit Close is the safer choice. The existing catch-and-wrap behaviour stays as it is.

Further down, the dynamic probe handling checks that the column exists and then reads table.Rows[0] straight away. If the table has no rows, that indexing fails with an index-out-of-range error that says nothing useful. I'll add a row-count check after the column check and throw a descriptive message instead. Tests should cover two things: the connection ends up closed both on success and when an exception is thrown, and an empty result table produces the new message rather than an index error.